When an order comes from the line book, a quantity above the available quantity is rejected, except when the available quantity is zero. In that case any quantity passes. Entering a quantity when nothing is available should be refused with the usual "quantity cannot be greater than" error.

Right now ValidationFromLineBook checks the entered Qty, converted with UFT_Convertor.GetLongValue, against AvailableQty. It does this only when AvailableQty is non-zero. The comment says so openly: a zero AvailableQty turns the cap off completely. So a line with nothing left to fill accepts whatever quantity the user types. That is the opposite of what the cap is for. Zero should mean nothing can be entered, not no limit.

The fix is to drop the non-zero guard and always compare with a strict greater-than. With AvailableQty at 0, any positive quantity now hits the existing error box and returns false. A quantity of 0 still passes this particular check, because 0 is not greater than 0. Whether a zero or empty Qty gets rejected elsewhere still needs a look. The comment needs rewriting to match. Tests should cover these cases: AvailableQty 0 with a positive Qty fails; Qty equal to AvailableQty passes; Qty one above a non-zero AvailableQty fails.